Several local variables in the chat bubble code, and in the alpha decay and menu scripts, have crude, jokey or meaningless names, such as a profane wait-time variable, "killthebabies", "gunga" and "chatgunga", "gamespeedspeed" and "oidlereached". They make the code hard to read and awkward to share with collaborators or show publicly. I want every one of them renamed so the name says what the value holds, with the game behaving exactly as it does today. Nothing visible to the player should change: bubble fading, the idle wait, the game speed setting and the stats screen all stay the same.

Most of this lives in AddChatBubbleFromPassage. The idle wait keeps two floats that both start at AwaitingForIdleTime. Both are raised to 9999999f when there are player topics, no idles and no _overridle, and one of them is used to reset waitTime while the countdown is stopped. That one carries a profane name. It is really the full wait the loop goes back to, so I'm calling it fullWaitTime. The logic itself stays as it is.

In the save-time sweep, the foreach over objects tagged "bubble" calls its loop variable Bubbles. That name is capitalised like a type and plural although it holds one GameObject. I'm changing it to bubble. The two alphas, fakealpha and realAlpha, are just the Image alpha and the Text alpha, so imageAlpha and textAlpha fit. Their sum is still tested against 0.9. The coroutine result goes into killthebabies and is never read, so I'm dropping the variable and keeping the bare StartCoroutine(KillThemSlowly(bubble)) call. Nothing else reads that handle, so behaviour is unchanged.

In KillThemSlowly, killingTime holds the storyblock captured when the coroutine starts. Two checks use it: the while loop runs only while the current block still equals it, and Destroy runs only once it differs. I'm renaming it startStoryblock. The pairs gunga and chatgunga become image and text. They are declared separately in the if branch and the else branch, which are sibling scopes, so reusing the same names is legal C#. I'm keeping the coroutine's own name, because the task is about the offensive and meaningless locals, and renaming a method means checking every caller.

The same gunga and chatgunga pair turns up in AlphaDecayScript, so I'm renaming it there too for consistency. Menus has two more. gamespeedspeed, read from the "GameSpeed" PlayerPrefs key, becomes savedGameSpeed. oidlereached holds "LifetimeVisitedStbsAtGameStart", so it becomes startlifecount, which is closer to the "oldLifecount" wording already in its debug log. The PlayerPrefs keys, the UI strings and the debug messages keep their exact text.

The main risk is a new local name clashing with a member or outer variable. The names image, text and bubble could hide fields if the classes declare any with those names. C# allows a local to shadow a field without error, but I still need to check the class members so nothing starts resolving to a different symbol. This matters most where code later in the same method might have meant the field. Inside KillThemSlowly, the parameter is already called bubble, and the new locals are named image and text, so they can't collide with it. I also want to confirm that the renamed foreach variable doesn't conflict with anything else declared in that method. Beyond these files, a search for other uses of these joke names is probably worth doing.

No behaviour changes, so the checks are about it staying the same. The project has to compile with no new errors, and the unused killthebabies variable should be gone. In play, a few things should hold:
- With topics offered and no idles, the wait stays endless until a topic is picked.
- Bubbles whose Image and Text alphas sum to at least 0.9 at save time start fading after four seconds. The fade runs backwards while the player is scrolled up, and bubbles are destroyed only after the storyblock changes.
- The game speed percentage loads from PlayerPrefs as before.
- The stats screen shows the same count of topics first reached in this playthrough.